The sudoku generator often produces the same random cell choices and values when it is called several times in quick succession, so generated boards come out repetitive or poorly varied. Each call should draw fresh, independent random numbers so generation is genuinely varied.

Right now GenerarNumero builds a new Random on every call, and so does the block around line 3840 that uses aleatorio while filling probados. The default constructor seeds from the system clock, so calls that land in the same clock tick get identical seeds and replay the same sequence. In a tight generation loop that means the "random" cell x, y and the candidate value keep repeating. That probably wastes retries and yields less varied boards.

The fix I want is one Random instance per solver object, created once as a field, which both sites use. I'd rather do that than seed each new Random differently (for example from a counter or Guid), because a single shared instance is simpler and gives a continuous sequence. Random is not thread-safe, so I still need to check whether these methods can run concurrently on one instance. A test should call GenerarNumero many times back to back and assert that the chosen cells are not all the same.